The local variable names in the shipment-plan collection class follow no single convention. The row count is held in a variable called Count, which reads like the collection's own Count property. The lookup flag is called Match, and the indexer uses a throwaway name, ii. The locals should follow the Hungarian-style prefixes used elsewhere, so the code is easier to read and the shadowing confusion goes away. Behaviour must stay exactly the same.

The load method fills a DataTable, disposes the adapter, and stores tbl.Rows.Count as a string in a local named Count. It then adds a SevkiyatPlan per row and returns that string inside a ResultInfo. Because the class is a collection, a local called Count shadows the inherited Count property, and a reader can easily mistake one for the other. In the same way, IndexOf(Kod, CariID, StokID) uses a bool named Match, and the three-key indexer stores its result in ii. I'll rename these to strResult, blnFound and intIndex, which match the type-prefix style the project probably uses elsewhere.

This is a rename only. The comparisons in IndexOf stay the same: any mismatch on Kod, CariID or StokID clears the flag, and the first full match returns base.IndexOf(obj), otherwise -1. The indexer still returns null for a negative index. I won't restructure the loop, for example into a single combined condition, because that goes beyond a naming cleanup. Each name has to change at every use, or the code won't compile. A test should confirm that the returned ResultInfo still carries the row count, that lookups still find matching items, and that a missing key still gives -1 or null.